The progress-reporting classes SimpleTwoStepProgress and SimpleProgress keep their state in fields named Mapping and LastHandledMapping. These fields hold immutable progress snapshots: a message with its percent or percents. They do not hold any kind of mapping, so the names mislead anyone reading or maintaining the code.

Please give these fields names that say what they hold: the latest snapshot and the last snapshot handed out. The names should match across both classes. Public members and runtime behaviour must stay exactly as they are.

Today SimpleTwoStepProgress stores its state in a volatile field called Mapping. Every update replaces the whole SimpleTwoStepProgressSnapshot in that field, so a reader never sees a message from one update paired with percents from another. A second volatile field, LastHandledMapping, starts as null and records the last snapshot that LatestIfUnhandled returned. The public surface reads these fields through two properties. Latest returns Mapping and LastHandled returns LastHandledMapping. The four partial-update methods each read the other values out of Mapping and pass them to Update, which assigns a fresh snapshot. SimpleProgress has the same structure with a single percent.

The problem is only the naming. "Mapping" suggests a dictionary or some translation between two things. What the field actually holds is the current snapshot. The doc comment above it already has to explain that message and percents are replaced together as one snapshot. A reader who meets Mapping.FilePercent inside UpdateMessage has to stop and work out that it means "the current file percent". The name should carry that meaning on its own.

The obvious choice would be to name the fields after what the properties expose, such as Latest and LastHandled. Those names are already taken by the public properties, so the fields need something distinct. I am choosing LatestSnapshot and LastHandledSnapshot. They line up with the property names, and the suffix says exactly what type of value sits there. I also considered replacing the fields with auto-properties. I am ruling that out because C# does not allow volatile on properties, and the volatile reads and writes are part of how these classes publish snapshots across threads. Keeping plain volatile fields and renaming them changes nothing about that.

Nothing about behaviour should move. The fields keep the volatile modifier and the same types, including the nullable type on the last-handled field and its null initial value. LatestIfUnhandled still reads Latest once into a local and compares it by reference against LastHandled. When they differ, it stores that local into the last-handled field and returns it; otherwise it returns null. The comment about reference comparison stays true: an update carrying identical values still creates a new snapshot and therefore still counts as unhandled. Because the fields have no access modifier, they are private. Code outside the class cannot reference them by name.

SimpleProgress gets the identical rename to LatestSnapshot and LastHandledSnapshot, so the two classes stay parallel. I will search the project for any remaining occurrences of Mapping or LastHandledMapping in these classes. I also still need to check for anything that touches them indirectly, such as reflection, nameof, or serialization keyed by member name. Since the fields are private, any such use is probably absent, but I will confirm before relying on that.

Existing tests should pass unchanged, because only private identifiers are affected. The behaviour worth pinning down is the following. After construction, Latest returns the initial values and LastHandled is null. The first LatestIfUnhandled returns that snapshot, and a second call with no update in between returns null. A call to UpdateMessage keeps the current percents, and UpdateFilePercent keeps the message and the total percent. An Update with identical values still makes the next LatestIfUnhandled return a non-null snapshot.